The request tracker in the execution layer can corrupt its per-URI bookkeeping. Results arriving concurrently can race with the paths that clear the maps. Clearing one request can also wipe the "last request" entry that a newer request for the same resource owns. Dispose also leaves the change-pulse subscription attached. The bookkeeping should stay consistent under concurrency, and shutdown should fully detach.

The tracker keeps ReqsByUri and LastReqByUri alongside ReqByRId. ClearByRId already mutates ReqsByUri under some guard; the code around it suggests a lock on ReqsByUri, which I should confirm. The other writers don't take that guard. These are the result handler that sets LastReqByUri[result.ResourceURI], the reset path that clears both maps, and Dispose. So a result can land while another thread clears or removes entries, and a plain dictionary doesn't tolerate that. I'll use the ReqsByUri lock consistently for both maps, since they are logically one structure. A separate lock object would add ordering risk for no gain. A concurrent dictionary wouldn't keep the two maps consistent with each other.

The second bug is in ClearByRId. It removes LastReqByUri[uri] whenever the context has a ResourceURI. If a later request for the same URI has since become the latest, clearing the older one drops the newer entry. It should remove the entry only when it still maps to this ctx. Separately, Dispose unsubscribes CreatePulseSubscription but never ChangePulseSubscription. It may be null, so the call needs a null-conditional. A test should register two requests resolving to the same URI, clear the older one, and assert the newer one is still the last request. Reset and Dispose should be exercised while results complete.